On shutdown, this camera class passes the login user ID to the live-preview stop call instead of the handle the preview returned, so the preview is not reliably stopped. It also treats 0 as "nothing here" for login and alarm handles, although the SDK hands out 0 as a real first handle, so a fresh slot cannot be told apart from a live one. Reading the snapshot configuration allocates unmanaged memory and never frees it, so it leaks on every call. Logging out should stop the preview this class started, 0 should count as a real handle, and repeated snapshot-config reads should not leak.

Logout currently calls NET_DVR_StopRealPlay with sxtID, which is the user ID from login, then NET_DVR_Logout with the same ID. The stop call needs the play handle. PlayVideo already receives that handle as errcode, but its success branch is empty and the value is dropped. I will keep the handle in a new field, starting at -1, set it on PlayVideo's success branch, and have Logout stop that handle. I considered taking the handle as a parameter instead, but callers of Logout would then need to know about it. A field keeps the call sites as they are. The catch is that one instance holds only the latest preview. That probably fits how PlayVideo is used, but it is worth checking.

The 0 placeholder is the deeper problem. camera.DeviceID, the IportD seed for an IP, and the zero-filled m_lAlarmHandle array all use 0 to mean "not set", and the SDK can return 0 as a valid user ID or alarm handle. I will switch all of them to -1 and fill m_lAlarmHandle with Enumerable.Repeat(-1, 200), which needs System.Linq. The comments should say why -1 is used. The other camera class is making the same change to its IportD seed, so the two stay consistent. I still need to look at every check on these values, such as any "!= 0" or "> 0" test on a handle, because such a check would now read -1 wrongly or skip a real 0.

GetNet_DVR_SNAPCFG allocates ptrNet_DVR_SNAPCFG, probably with Marshal.AllocHGlobal, and returns without freeing it. I will call Marshal.FreeHGlobal once the result has been read, before the return. A test should check two things: that logout after PlayVideo stops the stored play handle rather than the user ID, and that a camera whose login or alarm handle is 0 is still treated as connected and armed.